Add test coverage for buying dragon shards from the DragonShardBuy window, opened the way the Dragon Trial opens it. Today nothing checks that tapping the shard item's buy button and confirming the price prompt actually sends the buy-and-use purchase for the right item and amount. A regression here would silently break how players get shards for the trial.

The window is opened with a callback pointing at DragonTrial's action_get_dragonshard_btn_callback, matching the trial's entry point. DragonShardBuyCtl reads the item from the row's name, and the button sits two levels under that row. So I want the test to wait for "buy_use_btn" to exist, because the rows are probably built asynchronously. It should then assert that the button's grandparent is named "8301#item". If the layout shifts, the test fails on the structure and not later on a confusing request mismatch.

I tap the button through UICamera.Click rather than broadcasting the action directly, so the real tap path is exercised. The price shows a PromptInfo window first, so I wait for PromptInfo_uiwindow to open. Then I confirm with PromptInfo's action_right_btn and capture the item_buy_and_use requests. Exactly one request should go out, with key0 "8301" and key2 "50". Cleanup in finally closes PromptInfo and DragonShardBuy so a failure doesn't leak windows into other tests. No production code needs to change.